When a UI panel begins hiding, nothing else in the game hears about it. The result screen flow has to know the moment a panel starts closing so it can advance to its next queued screen. It needs a notification carrying the hiding panel's id.

Today UIManager's hide path looks up the panel in m_panels. If the panel exists and IsShowed is true, it calls panel.HidePanel(hideInstance) and does nothing else. Outside code cannot learn that a hide has begun. The reworked result screen controller moves through a queue of panels and modules, and it needs that moment to show the next screen. The project already uses a Zenject SignalBus for UI and module events, such as HideModuleSignal. So I'll inject a SignalBus into UIManager and fire StartHidePanelSignal, from the Raldetra.Modules.Core.Ui.Scripts.Signals namespace, with the panelId. That is looser coupling than giving UIManager direct callbacks into the result screen or having the controller poll the panels.

The signal goes out just before HidePanel, inside the same guard. That way, a missing, null or already hidden panel fires nothing. The signal type needs declaring on the container, probably in an installer, or Fire will throw; that still needs a check. A test should pin down two things: hiding a showing panel fires once with the right id, and hiding a panel that isn't showing fires nothing.